On the online invoice parameter add/edit form, the type drop-down does not work with the list it is filled from: items do not show a proper caption, and the chosen type does not come through as a usable value. Saving also seems to disturb what the user entered. The type list should show readable titles, give back the right identifier, and keep the user's choices through save.

CMB_TYPE is set up in the designer with DisplayMember "Desc1" and ValueMember "Dom_ID", but the items bound to it probably expose "Title" and "ID" instead. With the wrong member names, WinForms falls back to the item's ToString for the text and SelectedValue is not the identifier. That also affects CMB_TYPE_SelectedValueChanged and the "NOT IS NOT NULL" tag check, which rely on SelectedValue. The fix is to point both members at the properties that actually exist. I still need to check the data source's item type to confirm those names, rather than reshaping the data to fit the old names.

In the save routine, the object is rebuilt from scratch so that KS_ID and Pro_ID from a previous group are never carried along. Only ID, or 0 when adding, and OI_ID are kept. The rebuilt object is assigned through the MyObject property. That setter probably has side effects, such as reloading the form's controls from the object, which would reset the user's selections before they are read back. Assigning to the backing field _myObject avoids that. The initializer still reads this.MyObject.ID before the assignment, so the kept ID does not change. A test should cover several cases: editing keeps the existing ID, adding gives 0, the type combo shows titles, and SelectedValue equals the chosen item's ID after saving.